The program builds the path to its settings file, mxbst.wst, in the folder above the executable, and that path ends up with a doubled backslash before the file name. The path should join the folder and file name cleanly, so the settings file is written to that folder.

Today the writer takes Left(Application.StartupPath, InStrRev(Application.StartupPath, "\")). That keeps the last backslash, so "C:\Tools\bin" becomes "C:\Tools\". The code then appends "\mxbst.wst", which gives "C:\Tools\\mxbst.wst". Windows usually accepts the doubled separator, but the string is wrong and does not match the comment above it. It also probably differs from how cxcanshuduqu builds the path when it reads the file back. The fix is to drop the leading backslash from the literal, since the prefix already ends in one. I am not switching to Path.Combine because that would change the pattern used everywhere else.

Form1 builds the workbook path for 材料材质和标准号数据库.xls the same way, in both its File.Exists checks and its OLE DB connection strings, so those need the same fix. cxcanshuduqu and any other places that build a path like this still need a look. A test should start the program from a data folder and confirm that the settings and the workbook lists load, for example that blsjk1 is 1 and the Form3 and Form6 lists are filled.